In the EFT/Havale list form, a few local variables have names that hide what they hold. One is spelled "mutiSelected". A flag called "dtime" actually records whether every selected transaction's date is acceptable. "adminButton" holds whether the current user has the "Tam" user type, not anything about a button. Anyone reading the button-enabling and instruction-file logic has to decode these names first.

Please give them accurate names that fit the Turkish naming already used in the form. Nothing about how the form behaves should change: the same buttons enable under the same conditions, and the same error messages appear.

Today, when several transactions are selected, the instruction-file path walks through them and checks, among other things, that they share a currency, that they come from the same account, that each has a sender name, and that no transaction date is before today. The date result sits in a boolean named `dtime`. It starts true and turns false, with a break out of the loop, as soon as any `Islem.Tarih` is earlier than `today`. If it ends false, the path shows the "İşlem tarihi bugünden önce…" error and returns. The name says something about a time value, but the flag really answers whether the dates are suitable, so I'll call it `tarihUygun`. That reads naturally in `else if (!tarihUygun)`.

In `listEftHavaleIslemleri_SelectedIndexChanged`, `mutiSelected` is just a misspelling of "multi". It is true when `SelectedObjects` is non-null and holds more than one item. It feeds the loop that works out `Onaylanmis` and `Onaylanmamis` for mixed selections, and every button's `Enabled` expression except `btnEFTHavaleDuzenleme`'s uses it, so I fix the spelling everywhere it appears. `adminButton` is set from `Data.Kullanicilar.Kullanici.Type == "Tam"`. It describes the user's permission, not a control, and the comment above it already talks about users of type "Tam". Naming it `tamYetkili` makes the approve condition read as selection, then authorised user, then unapproved rows.

A plain rename is the right scope. I could restructure these expressions, for example by pulling the validation loop into a helper or replacing the `&` and `|` operators with short-circuit ones. But those changes carry their own risk, and what's wanted here is readability with identical behaviour. All three names are locals inside single methods, so nothing outside those methods can depend on them. I still need to check that `tarihUygun`, `multiSelected` and `tamYetkili` don't clash with any other local, field or property visible in those scopes, and that no comment or string elsewhere in the form still uses the old spellings. Other parts of the project are getting similar naming cleanups, such as the settings form's error label and the web-service account loop variable. Those are separate edits and don't affect this form.

For edge cases, nothing should move. With no selection, both `isSelected` and `multiSelected` are false, so edit, approve, Excel export, delete and copy all stay disabled. With a single row, `multiSelected` is false and only `isSelected` drives the result. With a mixed multi-selection, the comment says both status flags end up false, so only copy stays enabled. For a user whose type isn't "Tam", approve stays off whatever the selection is.

A test should fix the enabled state of `btnEFTHavaleDuzenleme`, `btnEFTHavaleOnayla`, `btnEFTHavaleExcelAktar`, `btnEFTHavaleSilme` and `btnEFTHavaleKopyala` for four cases: no selection, one unapproved row, one approved row, and a mixed multi-selection. It should run each case as both a "Tam" user and a user of another type. It should also confirm that a multi-selection containing a transaction dated before today still produces the date error and stops before any file is created. Once the rename is done, a clean build is the first check.